Building a Fedstat classifier value such as FarmCategory, Crop, Period, UnitOfMeasure or FedstatRegion from a bare code string like "1" or " 796 " throws ArgumentOutOfRangeException. The code should parse whether or not a description follows it, so callers can pass plain codes.

Right now the FarmCategory string constructor trims the source and slices up to IndexOf(' '). When there is no space after the code, IndexOf returns -1 and the range slice throws, so "1" cannot be parsed. The doc comment on Equals even describes this as a requirement. Crop, Period and UnitOfMeasure use the same slicing, and FedstatRegion does the same through Substring. I take the first token after trimming with Split(' ')[0] in every one of them. That covers both "code description" and a bare code with one expression, without a branch for the -1 case. Since trimming comes first, leading and trailing spaces don't matter.

Overflow still comes from the numeric Parse. Period is a byte, so "300 много" still throws OverflowException, and so does "40000 много" for the short in UnitOfMeasure. I'll reword the Equals comment so it no longer says a space is required. The test that expected throws on bare codes should now check equality with the code constructors, including a padded " 796 ". The overflow asserts stay as they are.